The stats data class in Galranex.MailServer.Data still carries a private helper that writes a single count into a named column of the Stats table. It appears to be dead code. I want it gone so the class only contains code that is actually used and maintained.

UpdateFieldValueAsync is a private static helper. It builds an UPDATE Stats statement by concatenating fieldName into the SQL text, binds only @Count as a parameter, and runs it with ExecuteNonQueryAsync. Because it is private, any callers have to be inside this class. I still need to search the class for them, because deleting a helper that is in use would break the build. My working assumption is that the other update paths have their own way of writing counts, which would leave this method unreferenced.

I'm deleting it rather than reworking it, for example by whitelisting column names. An unused method doesn't need a better design, and removing it also removes the string-built SQL pattern that someone might later copy. Nothing else changes: the Stats record getters and the rest of the class stay as they are. There is no new behaviour to test. The check is that the project compiles and that the existing stats tests still pass.